The public shape classes (ShapeLine, ShapeFill, ShapeInfo) describe their fields only in the vaguest terms, such as "the line width" or "the shape type". They give no units and no encodings. Now that shapes and pictures are read from both .xls and .xlsx sheets into these fields, callers can't tell what the numbers mean. They can't tell whether a width is in points or EMU, how a style value splits into bits, or which shape-type numbering applies to each file format. The field documentation should state units, value ranges and per-format meanings so consumers can interpret the data correctly.

Today the XML doc comments on ShapeLine, ShapeFill and ShapeInfo only name each field. For example, width is called "線の太さ", style "線の形式", shapeType "図形の種類" and rectRelative "セル内の位置". That was tolerable while little populated these classes. The new shape-reading code fills them from two quite different sources, though: escher records in .xls and DrawingML in .xlsx. It normalises into specific encodings. Pixel-based offsets use 9525 EMU per pixel, pictures get shapeType 0x4B2, and fills use 0xFF for none, 0x3F00 for patterns and 4 | 0x10 | GradationType for gradients. Line dashes map into the low 4 bits of the style. A consumer reading the objects has no way to know any of this without reading the reader.

I'm keeping the change to documentation. The field types and names stay as they are because they are public and existing callers may depend on them. Wrapping the raw ints in enums or unit-bearing types would be cleaner in principle, but it would break the API for no functional gain. So I'm spelling out the conventions in the summaries. Line width is in EMU. Style has the dash type in the low 4 bits, 0x10 to 0x50 selects single, double and similar lines, and 0 means no line. Arrow style values run 1 through 5 (triangle, stealth, diamond, oval, open). Arrow size uses bits 0xC0 for length and 0x30 for width, each 0 small, 1 medium, 2 large. The fill style codes are as listed above. The angle is in degrees, clockwise. yellowPoint1 is in 1/21600 of the shape.

The trickiest field is shapeType, because its meaning differs by source. In .xls it is spt << 4 | 2, in .xlsx it is the ST_ShapeType value, and pictures use 0x4B2. rectRelative also differs. In .xls it is 1/1024 of a column and 1/256 of a row, and in .xlsx it is 96 dpi pixels. drawType is 3 for .xlsx connectors. I'm only documenting the first field of each start/end pair in detail, because the end variants follow the same encoding. I have to write `<<` as `&lt;&lt;` inside the XML comments so the doc build doesn't choke.

Another file has to change to match. MsoShapeType.msoShapeTypeRectangle moves from 1 to 0x12 so it agrees with the spt << 4 | 2 convention for .xls. Anything comparing shapeType against that enum probably needs a look. The shape tests should pin these encodings: a rectangle and an oval read from both formats should yield the documented shapeType values, a picture should come back as 0x4B2, fill and line colours should match, and the shape count should match the list.